When a second area (for example the strip by the far wall) is tapped for gap adjustment while the floor's adjustment panel is still open, closing the panel leaves the floor dimmed. Opening a new adjustment should end the previous one, so every area gets its light back.

Today OnAdjustEnded restores light only for whatever _lastTran currently points to. A second gap or scale tap before the panel closes probably overwrites _lastTran and the saved global intensity. The floor's lowered light is then never undone: after closing, the floor keeps _UseDefaultLightIntensity=0.1 instead of 0. Also, OnAdjustEnded dereferences _lastTran without a check, which is why its comment warns it must not run before a tap.

I'll have the tap handler call OnAdjustEnded before it saves and dims for the new target, so the open adjustment closes first. For that to be harmless when nothing is open, OnAdjustEnded returns early on a null _lastTran and clears _lastTran once it finishes. Then a later close does nothing and does not double-restore. The paving test taps 800 180 before closing and still expects the floor to read _UseDefaultLightIntensity=0 and the panel to be gone.